After a particle emitter is paused and then resumed, its record of the previous playback state reads Paused instead of what it held before the pause. A pause/resume cycle should be invisible, leaving both the current and the previous playback state as they were.

SetPlaybackState records the outgoing state into prevPlaybackState, as the comment in the resume path says. Pausing while playing or fading in or out therefore moves the old current state into prevPlaybackState and sets Paused. Resuming calls SetPlaybackState(prevPlaybackState), which correctly restores the current state. But it also records Paused as the new previous state. The value prevPlaybackState held before the pause is lost at the moment of pausing, because SetPlaybackState overwrites it then. Anything that compares current and previous state will see a Paused-to-X transition that never really happened. That probably includes fade or transition handling elsewhere in the class, which still needs a look.

I could special-case Paused inside SetPlaybackState, but that would change how every other state change is recorded. Instead, I stash prevPlaybackState in a new field just before the pause transition. After the resume transition, I write the stashed value back. Pausing twice stays harmless because the pause path only acts when playing or fading. A test should pause and resume from a fading-in state and check that both the current and the previous state match their values before the pause.